In the cartogram dialog, choosing a style preset from the preset list does nothing visible. The elevation and volume text heights, digit counts, hatching options, display checkboxes and auto-layout stay as they were. Picking a preset should fill these design fields with that preset's values, both when the dialog opens and each time the selection changes. Otherwise presets are pointless and users have to re-enter their styling by hand.

The dialog has a `_preset` selector and a `_presets` store that can load `StyleSettings` by name. Nothing ties the selection to the controls, so they keep whatever defaults the constructor gave them. I'll subscribe to `_preset.SelectedIndexChanged` next to where `_plotScale` gets its initial selection. I'll also call the handler once right away so the initial preset is reflected on open. Doing it in the constructor, and not at OK time, means the user sees and can tweak the values before confirming. The handler loads by `_preset.Text` and returns early if `Load` gives null, for example for an unknown or empty name, so the fields are not wiped.

Numbers go into text boxes. Heights are formatted with InvariantCulture to match how the plot scale is built. Digit counts are integers, so plain ToString is fine. One thing to check: the immediate call overwrites defaults set earlier in the constructor. That's intended when a preset is selected, but I should confirm the preset list's initial selection really matches the saved defaults. A test should select a preset and assert each field takes its value. It should also cover a name that fails to load and check the fields stay untouched.